The console test harness misbehaves on malformed input. "scroll" with a non-numeric argument crashes the loop with a parse exception. Any two-word command whose second word is a number gets treated as "hold these keys", even when the first word is not a key name. Bad input should be rejected rather than crash or do random things.

In the read loop, the `scroll` branch calls `float.Parse` directly, so a typo like "scroll abc" throws and ends the session. The catch-all branch after it fires for any two-word line where the second word parses as a float. It then passes the first word to `Host.Hold` and runs for that many seconds. A misspelled command such as "clsoe 1" is therefore silently treated as a key hold instead of falling through to whatever unknown-command handling follows.

I'll switch `scroll` to `float.TryParse` with the same culture settings the hold branch uses. I'll also guard the hold branch so the first word must be "-" or every '+'-separated part must parse as a `KeyCode`, ignoring case. "-" stays allowed, presumably meaning "hold nothing and just wait". Keeping the check here avoids changing `Host.Hold`. The check needs `System.Linq` for `All`, which still needs a look. A test should confirm that "scroll x" no longer throws, that "leftshift+w 2" still holds keys, and that "foo 2" is rejected.